The book-trade test opens UI_ExchangeBook with a direct `show` command and hand-picked arguments. Real players never open it that way. The test should reach the screen the way the game does, by clicking through the save-slot list, so it checks that each side's book list still answers by character id.

Right now MethodEntriesAnswerTheCallsOfTheirArguments runs "wait 1", then "show ExchangeBook NpcCharId=2 IsFavorExchange=true", then "wait 1" and "tree". It then checks that the Taiwu scroll has scrollItem_0 but not scrollItem_1, and that the NPC scroll has scrollItem_1. The show command hands over NpcCharId and IsFavorExchange itself. So the test never checks that the backend's display event, which trade-args.json probably fires on the save slots' call, sends the right arguments or opens the right UI.

I want the script to click BtnRoleList and let the event come through, so that input and data file drive the whole path. I'll wait 3 frames instead of 1, because the event probably takes a few frames to reach the display and build both scrolls. The assertions stay the same: each side, asked by its own id (1 for the Taiwu, 2 for the NPC), gets its own list. I still need to confirm that trade-args.json answers the BtnRoleList call with the ExchangeBook display event. I'll also update the comment to describe the new route.